The session test class has stray "// Job N" comments (Job 3, 4, 5, 7, 8, 11, 12, 14) sitting above several [Fact] methods. They point to some outside numbering that nobody reading the file can follow, and the gaps in the numbers make it look as if tests are missing. The test names already say what each test covers. The comments should go so the file reads cleanly and no one goes hunting for a list that doesn't exist here. Test behaviour must not change.

Right now several tests in SessionTests carry a one-line "// Job N" comment above their [Fact] attribute. Examples are BootReadsTheSavedOptionsAndFollowsOneFinger (Job 3), TheRoundLoadsBehindATipAndTheLobbyWithoutOne (Job 4), OverdueCloversRefillThroughTheServer (Job 11) and NoticePresentsAndLevelUpCherriesAreGivenAndTheFreeSummonCostsNothing (Job 14). The numbers skip values such as 6, 9, 10 and 13. That suggests an outside list the file doesn't explain. The method names already describe each scenario in full sentences, so the labels add nothing a reader can use, and the gaps invite the wrong question of whether tests were dropped.

I considered turning each label into a fuller descriptive comment or an xUnit trait so the grouping is kept. But nothing in the test code depends on these numbers, and a trait would add run-time metadata that nobody filters on. Plain deletion is the smallest honest fix. I'm removing only the comment lines and leaving the attributes, bodies and the blank lines between methods untouched. Other places, such as docs or other test files, may reference the same numbering and probably deserve the same cleanup. That still needs a look across the project.

No test needs writing for this, since no assertions or setup change. The check that matters is that the suite still compiles and every existing [Fact] still runs with the same outcomes. For example, the Engine.RunUntil waits on Application.loadedLevelName == "Menu" should keep their limits of 30 and 20, and the clover assertion against due + Global.cloverReloadDelta should stay as it is.